After the selection cursor moves once, its 500 ms move delay should clear so the next move is accepted, as the menu's own input delay already does. Today the delay timer holds at its limit instead of returning to zero. The stray Avatar import should also go.

In Selectables, Delay_Timer has a 500 ms limit and OnLimitReach set to LimitAction.Stop, so it halts and stays at the limit. The constructor calls Stop() so the timer starts at zero, and the comment says that lets the first move through at once. The move check probably treats a zero, idle timer as ready. A timer parked at its limit then never looks ready again, and the cursor can lock up after one move. Menu.Load already builds its input Delay_Timer with LimitAction.No_Action and describes it as going back to zero at the limit. Using the same action here keeps both delays consistent. I prefer that to adding a manual reset inside the move code. Hold would not give that return to zero, and Reset would keep the timer running on from zero.

I also update the summary comment to say the timer goes back to zero. The Microsoft.Xna.Framework.Avatar import looks unused, so I drop it, as the Selector file does. I should confirm nothing in this file still needs it.

A test should pin down three things. The first move is accepted at once. A second move within 500 ms is refused. A move after the wait is accepted again, and this keeps working over many cycles, not just the first.